This Unity scene/touch-handling class is hard to read. It compares booleans against a local variable `a` that is always true, wraps expressions in redundant casts such as `(Vector2)Input.mousePosition`, `(object)new WaitForSeconds(...)` and `(MainFrm)(object)((Component)this).GetComponent(...)`, and double-casts Vector2/Vector3 values in the pinch-move arithmetic. The noise hides the actual logic, which makes the scene-transition timing and touch handling risky to maintain. The code should be cleaned up into idiomatic C# while keeping behavior exactly the same: same fade timings, same touch events, same touch positions and deltas.

Right now `Go()` and `UpdateTouchEvent()` each declare a local `bool a = true` and then write conditions like `Application.isEditor == a`, `Input.GetMouseButtonDown(0) == a` and `p_sceneInformation.p_gotoWorkbench == a`. Comparing a bool to true gives back the same bool, so every one of these comparisons can become a plain test of the value and the local can go. Since `a` is never reassigned, this cannot change which branch runs. The extra 2.5 seconds on the Information-from-Collection path with `p_gotoWorkbench` set, and the addition of `p_timeFadeIn` otherwise, come out the same.

Many casts also do nothing. In `First()`, `this` is a MonoBehaviour-derived class, so `GetComponent(typeof(MainFrm))` can be called directly. Its `Component` result needs only the single cast to `MainFrm`, and the bounce through `object` adds nothing. In the coroutine, `yield return` inside an `IEnumerator` already takes any object, so `(object)` on the `WaitForSeconds` can go.

The vector casts need more care. Unity has implicit conversions both ways between Vector2 and Vector3, so assigning `Input.mousePosition` (a Vector3) to the Vector2 fields `p_touchPrev`/`p_touchPoint` needs no explicit cast. The same goes for assigning `Vector3.one` to `p_touchDelta`, `p_touchPrev` and `p_touchMove`. That conversion drops z either way, so the stored values match what they are now. In the MOVE branch of the two-finger code, the midpoint of the two touch positions is a Vector2 assigned to the Vector3 `middle`, which converts implicitly with z = 0. Assigning `middle` back to `p_touchPointMiddle` converts implicitly too.

One cast has to stay: `(Vector3)p_touchPointMiddle` inside `middle - (Vector3)p_touchPointMiddle`. Without it, `middle - p_touchPointMiddle` mixes a Vector3 and a Vector2. Both subtraction operators are candidates through the implicit conversions, so the compiler reports an ambiguous call. With the cast in place the subtraction is Vector3 − Vector3, and the result converts implicitly to the Vector2 `p_touchMove`. That lets me drop the outer `(Vector2)` and keep the inner one.

I'm leaving the rest of the file as it is: the ternary in the MOVE event computation, the `(float)` cast in the fade-in addition, and the other paths. This is a readability pass only, and the goal is for it to compile to the same behavior. Nothing outside this class should need to change, because no signatures, fields or public members are touched.

Testing is mostly a behavior check. In the editor, left-mouse press, drag and release should still produce TOUCH, MOVE (or NONE when the delta is zero) and RELEASE. A right-mouse press should still produce TOUCH. On a device, a two-finger pinch should start with the delta, prev and move fields at one and then track the midpoint movement as before. The transition from the Collection scene to the Information scene with `p_gotoWorkbench` set should still wait the extra 2.5 seconds before `GC()` runs. Before handing this off, a clean compile with no ambiguity errors is the first thing to confirm.